Ending a bridge drag only deactivates the dragged bridge object, and the next drag instantiates a fresh one anyway. Every drag therefore leaves another hidden bridge object behind in the scene. Finished drag bridges should be cleaned up rather than piling up.

Right now DestroyBridge calls SetActive(false) on _bridgeInst and then sets _bridgeInst to null. The drag start path only instantiates _DragBridgePrefab when _bridgeInst is null. Since the reference is always dropped, every drag creates a new instance, and the old one stays in the scene, inactive and unreachable. The comment at the instantiate site claims the instance is reused while it is only deactivated, but that never happens. The method's name already says "destroy", so I'll make it really call Destroy on the instance and keep the null-out.

I could instead keep the reference and reactivate it on the next drag, which would be a real pooling approach. But anything else that calls DestroyBridge probably expects the object to be gone, and reuse would also need its state reset. Destroying is the smaller and clearer fix. I'll update both comments to match.

Destroy is deferred to the end of the frame, but since the reference is cleared right away, nothing here touches the dying object. Calling DestroyBridge twice is fine because of the null check. Other code that might hold its own reference to the drag instance still needs a look.

A test should start and end several drags and check that no inactive bridge instances pile up in the scene.